The rectangle-adjusting helper on Visuelembase has the opaque name gnl, so readers of its many callers cannot tell what it does without opening it. It should have a descriptive name, with every caller's behaviour left exactly as it is today.

In this element, when ElementRect.Version is above 1, the code calls Visuelembase.gnl on _EMS_ with -4 on all four sides. It does this after the line-width adjustment done through Cgk. The same helper is called on rectangles throughout the visual elements, taking four short edge offsets. FrameVisualElement passes positive insets such as 1,1,0,0, and several callers pass negative values to grow a rectangle. So gnl probably moves each edge inward by its offset, and a negative offset pushes that edge outward. I am renaming it DeflateRect, a plain rename with the same argument order and the same values.

I choose a rename over a forwarding alias so that only one name survives. That means the definition in Visuelembase and any interface that declares it still need a look, and every call site must switch over. A test should pin down that identical arguments still produce identical rectangles, including calls that mix zero and nonzero offsets such as -1,0,0,0.